Recordings uploaded from a load port can carry barcode tags of the newer kinds: a BCL tag and Daifuku tags, whose AMHS packet counters follow one another. Nothing checks that these tags survive the trip from the port into the loaded data file, or that the CSV written for the port keeps its columns lined up when some records carry tags and others do not. If a tag is lost or the columns shift, downstream readers attach data to the wrong carrier or misread the file.

I want an end-to-end test on port 2 that pins both behaviours down. It must not pick up a stale data-ready state left over from an earlier test.

The existing upload test on port 2 starts by deleting the LP2 File_Ready.txt flag left from an earlier run. It then waits up to 5 seconds for lp2.dataWaiting to go false. That only proves the app's flag cleared. It does not prove the port has been sent the data-LED-off command. If that command is still going out when the test takes its next Device.Mark(), a late "lp2 cont E2 00 03" can land inside a window the test later searches. A second test on the same port makes that race more likely. I probably want the cleanup to wait on what the device actually receives.

So I'll put the cleanup in a small helper that works for any LoadPort. It takes a mark first, then notes whether dataWaiting was set, then deletes the flag under lp.lpStr. Only if data was waiting does it wait up to 10 seconds for "<port> cont E2 00 03". The condition matters. When no flag was pending, no LED-off is sent, and an unconditional wait would just time out. Taking the mark before the delete ensures a fast reply is not missed. The old test then calls this helper instead of its two inline lines. It keeps its own `flag` path, which it still uses later to play the consumer.

The new test uploads a recording built with explicit tags. There is a 0xFA BCL tag of 21 bytes, then two 0xF5 Daifuku tags of 23 bytes with AMHS counters 1 and 2, so the counters run in sequence. The test helpers need to gain a tags parameter on Recording and a Tag builder for this. With no tags given, Recording keeps writing the old single 0xF3 "TAG-A", so the first test still behaves as before.

After load, the test waits for "lp2 cont C8 39 39 39 39" and READY_FOR_UNLOAD. It then waits for DataFile.currentFileName to match the configured data file. Two checks follow. First, it reads the first header.num_tags entries of DataFile.r_packet, trims the NULs and compares them in order to TAG-B, TAG-C, TAG-D. That catches a tag kind being dropped, reordered, or misread by a wrong length. Second, it finds the single CSV under the LP2 folder named after the data file. It keeps the record rows, which contain ",\"V\",", ",\"W\"," or ",\"E\",", and expects exactly 10 of them. It then asserts that every row has the same comma count, because rows next to tags must not gain or lose columns.

The main edge case is the different tag lengths: 21 bytes for BCL against 23 for the others. A parser that assumes one fixed length would slip out of step on the tags after the BCL tag. The following Daifuku tags would then come out as garbage, which the ordered name check exposes. The test cleans up the same way as the existing one, with an unload and a wait for READY_FOR_LOAD in a finally block, so the port is left ready for the next test.